Loading a file whose extension has no registered parser (an .ogg file, for example) into the preview player crashes with a null reference instead of failing quietly. It should return false, like any other failed load, so callers can simply report that the file cannot be played.

Inside the lock, Load takes the extension of the uri without its leading dot and passes it to MediaParserProvider.GetParser. It then calls OpenMedia on the result straight away. When no parser matches, GetParser probably returns null, so the call throws a NullReferenceException. A load of an unsupported file therefore takes the caller down instead of refusing the file.

I add a null check in the same condition that already tests OpenMedia. An unknown extension then falls into the same path as a file that fails to open, which probably returns false without loading anything. I could wrap the call in try/catch instead, but that would also hide real faults in the parsers. I update the comment to say that unknown extensions are refused. A test should check that loading an .ogg path returns false without throwing. It should also check that a missing .wav file returns false, and that a real wav still loads and plays.